Tweens misbehave in three ways. A looping tween with a repeat count above zero stops instead of playing on. When a tween is stopped mid-play, a render callback still pending can apply a stale value, so the element does not rest where it was put. When regular coroutines are unavailable, time never advances. Loops should keep looping, stops should settle on the value set last, and time should move in every mode.

In StartAnimation, plays begins at int.MaxValue when loop is set, and adding repeat on top overflows it to a negative count. A looped tween with any repeat therefore ends almost at once. Repeat means nothing for an endless loop, so I add it only when loop is false. Clamping the sum would also work, but skipping it states the rule directly: a loop plays on, whatever the repeat. GetTime returns 0 when GTEditorCoroutines.IsRegularCorouteAvailable is false, so elapsed time is always zero there. I return Time.realtimeSinceStartup instead, which keeps moving without a running player. The triggers class has the same fallback and needs the same fix.

In play mode, QueueValue writes to _queueValue only while animationRunning. Otherwise it applies the value directly. A render callback queued by a tween that has just stopped can then apply the old _queueValue over the value that was applied directly. Storing the value in _queueValue on both paths makes any late callback apply the current value. Tests should pin three things. A looped tween with repeat is still Playing after many frames. A transition-in stopped halfway rests at its end value. Time advances on the realtime fallback, where that mode can be exercised.